The settings UI code, and the public option builder alongside it, copies locals into extra variables just before handing them to a lambda or anonymous delegate. Examples are capturedSlider, capturedField, capturedImage, and the read/write copies of get and set. Nothing is ever reassigned afterwards, so the copies do nothing. They clutter every slider, numeric and text row, and they suggest to readers that closure capture needs a workaround here. I want these aliases gone throughout, so the listeners use the original variables directly. Behaviour must stay exactly as it is now.

In this file, the slider row builds a Slider and an InputField. It then immediately declares capturedSlider and capturedField as plain copies. The slider's onValueChanged listener and the field's onEndEdit listener use only those copies: ShowNumber(capturedField, …) after WriteNumber, and ShowSlider(capturedSlider, written) after a typed value. The plain numeric row and the text row follow the same pattern with capturedField. The text row's handler resets capturedField.text to Serialized(entry) under _syncing.

The copies exist probably out of caution about closures. C# closures capture the variable, not its value. A copy only changes behaviour if the original variable is reassigned after the delegate is created, or if the original is a loop variable shared across iterations. None of that applies here. slider and field are method-local, assigned once from UiFactory, and not touched again before the method returns y + SliderRowHeight or y + RowHeight. The delegate therefore sees the same object through either name. The same holds for the get/set parameters in the builder, which are copied into read/write, and for the toggle image locals in the other files. Those image locals are probably declared fresh inside whatever scope builds each toggle. I still want to confirm none of them is a loop variable that gets reassigned.

I prefer deleting the aliases outright over renaming them or adding comments that justify them. Keeping them invites the next contributor to copy the pattern. The same cleanup belongs in every place that does this: this file, the parallel file with the same row builders, the two toggle sprite-swap listeners, and the Int, Float, IntRange and FloatRange builder methods. While I'm there, I can inline the single-use local in the tab creation path and rename the DropdownCleanup local from worker to cleanup for clarity. Those edits are cosmetic in the same spirit.

Before removing each alias, I need to check that nothing between the declaration and the end of the method writes to the original variable. The listeners must also keep their current semantics. The _syncing guard has to stay in place. WriteNumber's clamping and the readback into the field must be unchanged. In the typed path, the slider must still be moved by ShowSlider, which raises _syncing so the slider listener does not write a second time. The rejected-text branch must still log the warning and restore ToSingle(entry.BoxedValue).

Tests should pin down behaviour rather than structure. Dragging a slider should store the clamped value and show the read-back value in the field. Typing an out-of-range number should clamp it and update both controls with a single write. Typing unparsable text should log a warning and restore the stored value. A text row edit should leave the field showing Serialized(entry). For the builder, setting an Int or IntRange option to 2.5 should still call the setter with 3, and -2.5 should give -3.